The product calculation hides failures and gets one balance movement backwards. If deleting the closing balances saved for the period fails, or the batch insert of the new ones fails, the error is swallowed. The report still comes out while the stored balances are stale or missing. In one branch of the movement loop, any CFOP other than 1411, 2411, 1661, 1662 and 2662 lowers the running quantity and value when it should restore them. A null proportional base also breaks the ICMS credit figure. I want these failures reported to the caller, the balance sign corrected, and a null base treated as zero.

Today the calculation first clears existing closing balances, either for one product through `CalculoProdutoBll.saldoFinalBll.excluir(idProduto)` when `idProduto` is above 0, or for the whole period. It does this inside a try whose catch only calls `ToString()` on the exception and drops the result. The batch insert near the end works the same way, with a `finally` that releases the DAOs. So a broken delete lets the run rebuild balances on top of old rows, and a broken insert leaves nothing saved. Either way the user gets no sign of it.

I want both failures to stop the run and reach the caller. I'm wrapping each one in a new `Exception` built from the original's `ToString()` rather than a bare `throw;`. This probably suits callers that only show `Message`, because the full text, including the inner stack trace, then ends up in the message. The cost is that the original exception type is lost. The insert's `finally` stays in place, so the DAOs are still released when the new throw escapes. Because the delete failure now aborts before any recalculation, there is no run on stale rows. The two comments that say failures are ignored need rewording to match.

In the movement branch, the listed CFOPs already get their own handling, such as the `valorSaidaUsuFinal` deduction above. For every other CFOP, `saldo` and `valorTotal` currently drop by `qtdUltimaEntrada` and by `qtdUltimaEntrada * valorUnit`. The intent is to put that quantity back into the balance at the current unit value, so both operators flip to addition. Nothing else in that block changes: `qtdSaldo` is still formatted with "N3" from the updated `saldo`.

For the credit ICMS, `vlBaseEntDemHip.Equals("")` throws when the field is null instead of falling back to "0". Switching to `string.IsNullOrEmpty` covers both the null and the empty case with the same fallback. A non-numeric string would still fail in `decimal.Parse`, and I'm leaving that alone here. I still need to check whether anything upstream can leave the field null, but the guard costs nothing either way.

Tests should cover five things. A delete failure should surface as an exception and stop the run. An insert failure should surface and still release the DAOs. A CFOP outside the five listed should raise `saldo` and `valorTotal` by the quantity and by quantity times unit value, while the listed CFOPs behave as before. A null or empty proportional base should yield an ICMS of zero. A base of 200 at a rate of 18 should still give 36.